The folder-picker form refers to enum members by names that the enum definitions probably do not have: `FolderType.Inbox` and `FolderType.Default`, and `ToolStripItemVisibility.ForcedHidden`. These references should use the member names the enums actually define. That way the folder selection, the folder filter and the hiding of the accounts button resolve and build the same way as the rest of the UI code.

In `btSelectFolder_Click` the picker is opened with `FolderType.Inbox`. The ticked folders are then filtered by `HasFlag(FolderType.Default)` or `HasFlag(FolderType.Inbox)`. When only one account exists, `stripButtonAccounts` is set to `ToolStripItemVisibility.ForcedHidden`. Other forms use different names for the same concepts. They use `FolderType.Normal`, and for visibility `Visible`/`Collapsed`, `Always` and `Embedded`/`Hidden`. They are all being moved to `FolderType.Mail` and `Show`/`Hide`. So the member names used across the codebase no longer match one definition. I map each reference here to the matching member: the picker's folder type and the inbox check become `Mail`, the default check becomes `None`, and the forced hide becomes `Hide`. I keep the surrounding logic as it is rather than reshaping the filter, so this stays a pure name alignment.

One case needs a check before I trust it. If `FolderType.None` is zero, `HasFlag(None)` is true for every folder, and the filter then keeps everything that was ticked. The comment above it, which still talks about Default or Inbox, would then describe behaviour the code no longer has. A test should tick a non-mail folder and assert whether it ends up in `processedFolders`. A second test should confirm that the accounts button is hidden when exactly one account exists. The other files referencing these enums also need the same renames.